The two grid setup routines in the Audesp leave-reason screen, one for leaves and one for terminations, declare locals that are never used. One of them even builds an object for nothing. This causes compiler warnings and clutters the code. Both routines should be free of these dead locals, with grid behaviour unchanged.

In both subInicializaGridAfastamentos and subInicializaGridDesligamentos, a LocalTabelasRef of type clsGridColumnTables is declared and never used. A tpCon is also created with New clsGridConsultas, and nothing reads it afterwards. The rest of each routine only works through Coluna, trgAfastamentos and the grid data objects (glfGridAfastamentos and glfGridDesligamentos). So the two extra locals are dead code. They produce unused-variable warnings and make a reader wonder whether some lookup table or query setup is missing.

The simplest fix is to delete both declarations in each routine. Suppressing the warnings, or finding some use for the variables, would keep misleading code around. The one thing I need to check is that the clsGridConsultas constructor has no side effect the screen relies on, such as registering itself or loading data. If it does, dropping the New would change behaviour. No other part of either routine changes. A check should confirm that both grids still open, accept edits and drop empty rows when leaving, as before.